The snow animal selection buttons keep the index of the currently displayed animal in a static field named just `x`. That name says nothing about what it holds, which makes the Next and Hunt Start handlers hard to follow. Please rename it to something descriptive. Button behaviour, the cycling between animals, and the value saved to PlayerPrefs must all stay exactly the same.

Right now `snowAnimalsbuttons` shares one static `int x` across every button instance, and each button's `Start` resets it to 0. On "btnNext" the code deactivates `myAnimals[x]`, increments `x`, wraps it with `% 2` and activates the new entry, so only the first two animals ever cycle. On "btnHuntStart" it stores `x+5` under "SelectedAnimal". The field really means "index of the animal currently on screen", so I'm renaming it to `shownAnimal`. I'm not restructuring it, for example making it an instance field or moving the reset, because that would change behaviour.

The rename has to reach every use inside the class: the declaration, the reset in `Start`, the deactivate, increment, modulo and activate steps in the Next branch, and the PlayerPrefs write. The field is static but probably not referenced from other classes; a project-wide search should confirm that before I finish. A quick check should show that Next still alternates between the two animals and that Hunt Start still saves 5 or 6.